The core API client returns a bare `object` from `GetEntityPrepaymentsPaged`, the POST to AccountsAPI's GetEntityPrepaymentsPaged. Callers then have to cast or re-parse the result to reach the paged prepayment lines. It should return the real paged payload of prepayment line details, as the neighbouring paged endpoints already do, so consumers get compile-time typing.

Right now the method calls `PostAsJSon<object, CorePagedRequest<EntityPrepaymentLineDetailRequest>>`, so the deserializer hands back an untyped object. The request side is already strongly typed. The method right below it, `GetEntityPurchComparatorInvoicesByProjectId`, already returns `PagedResponse<List<...>>` for the same `CorePagedRequest` pattern. I'll make the prepayment call match that: `PagedResponse<List<EntityPrepaymentLineDetailResponse>>`, passed as the generic argument to `PostAsJSon` so the JSON binds straight into the model. I'm not adding a separate wrapper or mapping layer; that would just duplicate what the generic client already does.

The interface declaration has to change too, or the class won't satisfy it. That means consumers casting the old `object` will probably stop compiling or become redundant casts, so they still need a look. I'm doing the same tightening on other untyped or mistyped endpoints in this pass, such as the replication, HDM, spare-parts and linked-orders calls. The risk is a mismatch between the server's JSON shape and the response model. A test should post a sample payload and assert that the paged total and the line fields deserialize correctly.